The dialogues shown when the main display cannot switch to an AI view or AI observer are raised with a "configuration error" severity. The reasons are a flight that is no longer listed, a user aircraft being selected, a missing runway or airport definition, or a simulator rejection. Most of these have nothing to do with configuration, and the severity naming across the client is inconsistent. These failures should be reported as ordinary errors, using the same error severity as the rest of the client, so users see consistent message styling and the severity set stays coherent.

In this file every failure path for switching the main display to an AI camera or observer calls Language.Dialogue with Language.MsgSeverity.CONFIG_ERROR. That covers the simulator refusing an AI camera switch (the SWITCH_TO_AI_CAM_FAILURE string key with the simulator name) and the user aircraft being selected in both the camera and observer switches. It also covers a flight that is not present as an AI object, ActivateAirportObserver and ActivateRunwayObserver finding no aiRecord, a flight with no allocated runway, and STB lacking a definition for the airport or runway. None of these comes from a bad user configuration. They are runtime conditions in the simulator or the timetable. Labelling them configuration errors is misleading, and it ties this code to a severity name the rest of the client is moving away from.

Elsewhere in the client the same enum is used under other spellings. The flight-details handlers pass STB_MSG_SEVERITY_ERROR for the CFG016E message, and the action-bar hint passes INFORM. The severity set is probably being reduced to a small, conventionally named group such as Error and Info. If so, CONFIG_ERROR no longer has a place, and every call site here has to point at the plain error member.

I could keep CONFIG_ERROR as an alias of Error, or give it its own styling. Neither fits. An alias preserves the misleading name at every caller, and a separate style implies a distinction these messages do not have. Mapping each of these dialogues to Language.MsgSeverity.Error states what they are: something the user asked for could not be done. The two runway-observer messages that tell the user to recompile the STB airports database are the closest to a configuration problem. Even so, the user sees them as a failed action with a remedy in the text, so Error suits them too.

The message texts, the string key with its parameters array, the owner argument `this`, and the control flow all stay the same. The UserAircraft and NotInSimulator branches still return false in the observer check. The runway-observer branches still return early after logging through TraceLogEx when verbose tracing is on. Only the severity argument differs, so the dialogue's wording and the point at which each method bails out are unchanged.

Beyond this file, every other reference to the old severity members has to move at the same time, or the build breaks. That includes STB_MSG_SEVERITY_ERROR in the flight-details handlers and INFORM for the action-bar hint. Language.Dialogue itself, and whatever maps a severity to an icon or caption, probably need checking so Error and Info render as the old error and informational styles did. Other enums in the same area are being renamed alongside this, such as the departure and arrival state values and STB_OPERATED_TYPE. That is separate work, but it touches the same files, so I will compile the whole client rather than this file alone.

A test should pin down that each failure path here raises its dialogue with error severity. It should cover a simulator rejection of the AI camera, the user aircraft being selected, a flight missing from the simulator, a missing aiRecord for both observers, and a runway observer with no allocated runway or no airport or runway definition. It should also check that the message text and the early return are unchanged. A build-level check that no reference to CONFIG_ERROR remains anywhere in the client is worth having as well.